Block pointer types whose pointee is wrapped in sugar can't be inspected. Examples are a parenthesised function type, as in `typedef void (^Handler)(int)`, or a typedef naming a function type, as in `typedef Plain ^PlainHandler`. Asking for the pointee's function type throws an invalid-cast error instead of returning the function prototype. Callers should get the underlying function type in these cases. The raw sugared pointee should still be available separately.

Today `BlockPointerType.PointeeType` casts `PointeeQualType.Type` straight to `FunctionType`. Clang keeps sugar on the pointee. For a block declared with the usual parenthesised syntax, the pointee is a `ParenType`. When the pointee is spelled through a typedef, it is a `TypedefType`. Either way the direct cast throws InvalidCastException, so the common case is broken. I want `PointeeType` to look through sugar via `UnqualifiedDesugaredType` and cast that. `PointeeQualType` stays as the raw, sugared view for callers who care about spelling. A null pointee type should still give null, so I'll use a null-conditional before desugaring. A genuinely non-function pointee should still throw. The doc comment needs to say the cast now happens under the sugar. I'll add this rather than unwrap only `ParenType` by hand, because typedefs can nest arbitrarily.

For tests, the fixture needs `-fblocks` and both spellings: `Handler` and `Plain`/`PlainHandler`. The tests should check that the raw pointee is `ParenType` or `TypedefType`, that `PointeeType` is a `FunctionProtoType` with one parameter, and that `GetDefinitionDecl` returns null for the plain typedef case. While editing the fixture, I'm also adding a `LongSize = sizeof(long)` enumerator. It pins down that the implicit cast's sub-expression is the `UnaryExprOrTypeTraitExpr` even where Clang 14 inserts a `ConstantExpr`.